When the server shuts down, the devices' parsers are left running. The file parser's thread in particular keeps the process alive after a clean stop. Shutdown should also stop every configured device's parsers so the process exits properly.

Today shutdowncore stops the links, detaches the DLNA server, closes the streaming HTTP server, and then detaches the capture engine and recorders. It then closes the mail sender. Nothing in this sequence touches the device parsers. A file parser runs its own thread, and probably as a foreground thread, so it outlives everything else and holds the process open. The fix is to detach each device's parsers during shutdown. This should happen after the HTTP server closes and before the capture engine and recorders go down, so the parsers stop feeding anything that is being torn down.

basedevicedescriptors is an array indexed from zero. Device ids are one-based and passed as Short, hence deviceid - 1 and CShort(deviceid). The array itself may be Nothing, and so may individual slots, so both need guarding. I should check that detachdeviceparsers is safe to call for a device whose parsers were never attached. A test should confirm that shutdown with a file-parser device configured lets the process exit.